The error log form's main menu field is named mnuClearAll, but it is the form's whole menu bar, holding both the Clear and Cancel items. The name is misleading next to the real mnuClear item. Rename it so it describes what it is, with no change in how the form behaves.

Right now ErrorLogForm declares a MainMenu field called mnuClearAll. InitializeComponent creates it, adds mnuClear and mnuCancel to its MenuItems, and assigns it to this.Menu. So the object is the form's menu bar, not a "clear all" action. That name sits right beside mnuClear, which is the actual clear item, and a reader could easily take them for two separate clear commands. The fix is a pure rename to mnuMain, applied everywhere it appears: the field declaration, the construction in InitializeComponent, the designer-style comment header above that block, the two MenuItems.Add calls, and the this.Menu assignment.

I am keeping the change to this one identifier. I am not touching mnuClear or mnuCancel, the order in which items are added, or any other form property. The field is private, so nothing outside the class should reference it. Still, I want a quick search of the project for mnuClearAll to confirm no other reference is left behind. Nothing changes at runtime, so there is nothing new to test beyond a clean build. If a check is wanted, it should confirm that the form's Menu still holds Clear and Cancel in that order.